When a user un-marks an animation as SL aggressive, removing the aggressive tag from the comma-separated tags string breaks it. A tag like "a,Aggressive" turns into "a,", and longer tags that contain the word, such as "AggressiveDefault", get mangled. Only the exact tag should be removed, leaving the other tags intact.

Right now, when the raw tags contain aggroTag and the user hasn't marked the animation aggressive, the code first does a plain Replace of aggroTag with nothing, then a Replace of "," + aggroTag. The plain pass runs first, so the comma pass never matches, and a trailing comma is left behind. Because this is substring replacement, it also cuts "Aggressive" out of "AggressiveDefault". Swapping the order of the two Replace calls would fix the stray comma but not the substring damage.

So I'll split Tags on commas, keep the entries that aren't exactly equal to aggroTag, and join them back with commas. That handles the tag in first, middle or last position, and if it appears more than once, every copy goes. The comment on Tags in the model should be updated to match. The outer Contains check is still a substring test, so for a string that only holds "AggressiveDefault", the branch may run and return the tags unchanged. That is harmless. Tests should cover the tag at the start, middle and end, the tag as the only entry, and a neighbour like "AggressiveDefault" that must survive untouched.